When the player's save file is corrupt or cut short, loading fails with an error instead of letting the game start. The file is also left open, so the game cannot save over it afterwards. A damaged save should instead fall back to a fresh game that can earn and save progress again. Separately, the number of completed rewarded videos and interstitial views is not kept between sessions. Both counts should persist across restarts like the other player statistics.

Today the load path opens the save in persistentDataPath, casts the result of BinaryFormatter.Deserialize to PlayerData, and only then calls Close. If the stream is truncated or garbled, Deserialize throws, Close never runs, and the exception escapes the load. The game never finishes reading state, and the handle stays open, which can block the next Save from writing the same path. The save method copies many counters into PlayerData, but _rewardedVideosCompleted and _interstitialViews are not among them, so these two counts are not written out.

I will wrap only the Deserialize call in a try, return early on SerializationException, and close the file in a finally block so it is released on both the success and failure paths. I catch that specific exception rather than everything, so an unrelated fault such as a bad cast still surfaces. Returning before any field is assigned means the in-memory values stay at whatever they were before the load, which at startup should be the defaults. I leave the bad file in place and rely on the next Save to replace it. For the counters, I add two ints to PlayerData and copy them both ways in save and load.

One thing still needs a look: a save written before PlayerData gained the two new fields may now fail to deserialize and land in the same catch, losing progress. The test should truncate playerInfo.dat to a prefix, start a session, and check that currency shows $0. It should then earn $100 through the rewarded-video button and confirm that a new session reads $100 back, which proves the file was released and overwritten.